When importing e-invoices, there is no way to tell whether the company already holds a given document. As a result, the same invoice can be stored twice. The import should first recognise a document it already has, either by its guid or by the same year, date and number, and skip it.

The data-access class already saves rows to tabellafe through an Id-based insert-or-update that writes the generated Id back to the caller. Nothing in it answers the simpler question of whether a document is already there for a company. I want one query on tabellafe scoped to IdAzienda that returns true on either of two conditions. The first is a DocumentGuid match. The second is the combination of Esercizio, DataDocumento and NumeroDocumento. The second condition covers a document that comes back under a different guid. I compare against data.Date so that a time component on the caller's date doesn't defeat the match. I return a bool through Any rather than loading the row, because the caller only needs to decide whether to skip.

The caller in the import flow still needs to be wired to this check. A test should cover four cases: a guid match, a year/date/number match with a different guid, the same number under another company returning false, and a time-of-day on the passed date still matching.